Cloning a legend box item title gives a copy that is not independent: the copy keeps drawing through the original's renderer, and cleaning up either title can dispose a font the other still uses. Clones should render on their own and survive disposal of the original.

Right now ClonePrivates runs the base clone and then copies the source's m_titleRenderer reference into the clone. The clone therefore draws through a BorderedFilledTitle that belongs to the source. That renderer does not see the clone's own text, font or color. Separately, the cleanup block near the top of the class disposes m_font before nulling it. The font is probably shared by reference between the source and the clone after the base clone, so disposing it on one title leaves the other holding a dead font.

I'll give the clone its own BorderedFilledTitle with the clone as owner, and seed it with the clone's m_strTitleText, m_font and m_color. I'll keep copying m_rectDrawn from the source. Deep-copying the font would be another option, but it is unclear whether that font type supports copying. So I'll just stop disposing it in cleanup and only drop the reference.

A test should clone a title, clean up or dispose the source, and then check three things: the clone renders, its renderer is not the source's, and it carries the same text, font and color.